When a project already has an appearance asset whose bump map property is connected to a map of a different schema (for example a plain bitmap), creating the material with a normal texture doesn't put the texture there. The normal map should end up as the bump texture, replacing whatever map of another kind was connected.

Today SetMap in CreateMaterialHandler only adds a connected asset of the requested schema when the property has none. If something is already connected, it takes that map and casts FindByName(pathProperty) to AssetPropertyString. When the existing map is a UnifiedBitmapSchema under GenericBumpMap, it probably has no BumpmapBitmap property. So the lookup returns null, the null-forgiving cast passes that null through, and setting Value on it throws, or the path never gets set. The fix is to look at the connected asset first. If it lacks the path property we want, I remove it and let the existing "none connected" branch add the right schema. Keying on the path property rather than on a schema name keeps it generic for every map type SetMap handles. I'll update the doc comment to say a map of another schema is replaced.

The test seeds an appearance asset named "Yeso" whose bump map is a UnifiedBitmapSchema. It runs the handler with only NormalPath and checks that the single resulting AppearanceAssetElement has a bump map whose BumpmapBitmap path equals the normal file. A map already of the right schema keeps being reused, so existing tests should still cover that path.